Callers across the editors log through CDiagnostics using level names that the DiagnosticLevel enum does not define, such as Warn, Info, Verbose or Debug. They also call WriteLine with only a method name and a message. That code does not compile. Callers should keep their names, each mapped to the existing level with the same meaning.

Today DiagnosticLevel only has its core members, including Error, Warning, Diagnostic, Header and Cancelled. The WriteLine overload I can see takes a method name, a message and a level, and the method name is prefixed to the localized message. Calling code uses many other spellings and severities, like ERROR, Critical, Important, Notice, Informational, VERBOSE and Instrument. It also uses a two-argument WriteLine. I could rewrite every caller, but there are many of them, so I'll add enum aliases with explicit values instead: ERROR and Critical map to Error, Warn and Important map to Warning, and every informational or debug-style name maps to Diagnostic. Because they are aliases, no new severity is introduced, and output filtering keeps working on the underlying values.

The two-argument WriteLine forwards to the three-argument one at the Error level, since the callers pass exception text. The status message args enum gets the same alias treatment, plus a constructor that defaults to Normal. One edge case: the aliases share values with the real members, so Enum.ToString or Enum.Parse on these values may return an alias name. Any code that prints the level name needs a look. Tests should check that each alias equals its target and that the short WriteLine logs at Error.